The visual editor's table of component type Guids is a free-standing class in the editor's namespace. It should belong to the VisualEditor class instead. Code that creates the visualisation search algorithms must keep working and still find the same component.

This property creates an IVisualObjectSearchAlgorithms2 through ComponentManager.Singleton.CreateInstance, passing Guids.VisualObjectSearchAlgorithms unqualified. That name resolves only while Guids sits at namespace level. Once Guids becomes a nested class of the partial VisualEditor class, the bare name no longer resolves from this class, so I qualify it as VisualEditor.Guids. Inside the PELTELOR.ElreVia.VisualEditor namespace, the simple name VisualEditor should bind to the type before the namespace, because lookup searches the enclosing namespace's members first. A using alias or a using static would also work, but they hide where the constant lives, so the explicit qualification is clearer.

The GUID value itself stays {A27D413D-C3A5-4A98-8CD6-CAD2D059DA44}, so the component created does not change. Any other references to the old top-level Guids probably need the same qualification, and I still need to check for them. A test should confirm that the property still returns the project's visualisations with _gdBaseVisu excluded.